Several local variables in the Timeline control carry names that say nothing about what they hold: held1, index2 and base1 in this file, and name, held_was and carried_from in the snapping code. They read like placeholders, they break the usual camelCase style, and they make the surrounding logic harder to follow and review. Give each one a name that says what it is. Behaviour must not change at all.

In this file three pattern and local names are unclear. The first is held1, the piece's current Place that is passed to Carried when a piece never laid in the shape is moved from the old frame to the new one. The second is index2, the position of `at` in `_lines`, which decides which row is "under" and where PlacePieces puts each sound copy. The third is base1, the spot found on the main track by SpotAt(main, at). I will rename them to place, row and onMain. In the snapping code, the parameter name of the local function Offer is really the edge's offset from the piece's start. held_was is the held piece's index, and carried_from is the exclusive end of the carried run, not its start. Those become offset, heldIndex and carriedEnd. The comments that mention the old names need updating too, so the prose still matches the code.

This is purely a rename, so the risk lies in shadowing and collisions. A pattern variable named place or onMain must not clash with another local in the same method. The same goes for row, since `line` is already used in the snapping method, so I avoid it. I will check that each new name is free in its scope and that nothing else, such as another partial of Timeline, refers to the old names. Each should be a method-local, so nothing outside should use them, but it still needs a look.

No new test is needed. The existing tests for snapping, for placing sound copies on lanes, and for spot lookup while trimming should pass unchanged, and that shows the behaviour is intact.